The word format for writing test levels can only express a candy colour, a moving jelly and its lives. It cannot place water sources or walls, so levels with water flow cannot be written or played through the harness. Cell words should be able to mark a water source, a wall on a cell's right and a wall below it. The markers should combine freely with the colour and the jelly.

Today the cell-word converter turns the first letter into startColor. If the word contains '*', it adds MovingJelly and takes the lives from everything after the second character. That only works because the word is always letter, star, digits. Once I allow more markers after the colour, such as '~', '|' and '_', Substring(2) would sweep those symbols into the lives number and produce broken JSON. So I collect only the digits of the word for the lives, falling back to "0" when there are none.

Each new marker is tested with Contains, the same way the star is, so order doesn't matter. '~' sets startItem to WaterSource, which the game logic now scans for to register sources with the water shader. '|' sets wall and '_' sets wallHorizontal; the water flow check probably reads these. I still need to confirm that the cell config fields use exactly those JSON names. A test should pin down a word like "G*2~|_" producing a jelly with 2 lives, a source and both walls. It should also check that a bare "G*" still gives 0 lives, and that "." stays an empty object.